Looping in the slide panel wraps to the wrong cell, or fails outright, in several cases. With a grid whose last index is 4, stepping to -1 or 5 works, but moving further out, such as -4, -5 or 8, gives an index outside the grid or the wrong cell. An axis with only one cell divides by zero, and a two-cell axis wraps badly. The wrapped index should always land on the matching cell within the grid, for any overshoot and any axis size, including a single cell.

When `movePoint` leaves the grid, the looping branch computes `loopPoint` from `maxPoint`. `maxPoint` is the highest index, so an axis has `maxPoint + 1` cells. The current formulas take the remainder over `maxPoint` and then patch it with `+ maxPoint + 1` or `- 1`. That only works for overshoots smaller than `maxPoint`. With `maxPoint.x` at 4, -4 gives 0 + 5 = 5, which is outside the grid. -5 gives 4 when it should give 0. 8 gives 8 % 4 - 1 = -1. With `maxPoint` at 1, -1 gives 0 + 2 = 2. With `maxPoint` at 0, the `%` divides by zero, and the existing comment on the y branch admits this. The root cause is that the modulus should be the cell count, not the highest index.

I will take the remainder over `maxPoint + 1` on both axes. Past the end, a plain `movePoint % (maxPoint + 1)` is enough, because the value is positive. For negatives, C#'s `%` keeps the sign of the dividend, so I add the count and take the remainder again to land in range for any magnitude. Adding the count only once would still fail for overshoots of exactly a whole number of laps. A one-cell axis now wraps to 0 with no division by zero. The comments need rewriting to match the new arithmetic.

I am leaving the shift of `moveTarget` by one `moveTargetBasePosition.x` in the overflow branch as it is. Whether a single shift fits larger overshoots still needs a look. A test should pin `maxPoint` 4 with points -1, -5, -6, 5, 9 and 10 (giving 4, 0, 4, 0, 4, 0), plus axes with `maxPoint` 0 and 1.